The main form holds its loaded settings object as a field for its whole lifetime, though the settings are only needed while startup builds the instances. That scope should shrink to startup only, and every configured instance, Oracle ones included, must still start and log as before.

Right now `m_objSettings` is a readonly field created with the form. `Form1_Load` calls `LoadSettings(m_szAppPath)` on it and iterates `Instances` to build each `InstanceBase`, choosing the type by `InstanceType`, such as "POSLINK". After that loop, the per-instance data probably lives in `m_arrInstances` and `m_arrInstanceSettings`, so the whole `Settings` object only matters during load. I will make it a local `objSettings` in `Form1_Load`. That is simpler than keeping the field and clearing it after use. Before I drop the field, I still need to search the rest of the form for other uses of `m_objSettings`, since any remaining reference would stop the build.

Behaviour should not change. Log cleanup still runs before settings load, and every instance type is still created from the same list. The integration test should check more than POSLINK connecting. It should also check that an ORACLE instance on port 5009 logs "TCP/IP Port 5009 - Failed To Connect To 127.0.0.1 On Port 5009". That shows non-POSLINK instances are still built from the locally loaded settings.